In the ET200_SP temperature rule, the installation-position flag is named as if it means vertical installation, but it is actually true for every position except "vertical", including a missing one. Rename it so the code reads correctly, with no change to when warnings appear.

Right now the rule reads "InstallationPosition" from the device properties and sets isVerticalInstallation to true whenever that value is not "vertical". That includes the case where the property is missing. The comment has to admit "despite the name", which is a sign the identifier is wrong. The early return then skips the warning when that flag is true and the temperature is at most 50, or when it is false and the temperature is at most 40. Reading it cold, you would conclude vertical mounting gets the 50 limit, which is the opposite of what the code does.

I'm renaming the variable to isNotVerticalInstallation and using it in both halves of the condition. The trimmed comment stays next to it, and so do the thresholds. I'm not inverting the boolean to a positive "isVertical". That would mean rewriting the condition and risks quietly breaking the missing-property case, which must keep taking the 50 branch. The change is behavior-neutral, but tests should still pin it down: 45 with "vertical" warns, 45 with another or missing position does not, and 50 versus 51 and 40 versus 41 hit the boundaries exactly.